The timer class TimerControl keeps its running total in a public field named deltaTime. That name reads like Unity's per-frame Time.deltaTime, but the field actually holds the time accumulated since the timer began. Because of this, the loop that adds Time.deltaTime to deltaTime looks like a mistake, and callers that reset it to zero or check it against zero in the Skill code are hard to follow. The field needs a name that says it holds accumulated elapsed time. Timer behaviour itself should stay the same.

Right now the Timer coroutine in TimerControl keeps looping while deltaTime < AllTime and overTimer is false. It fires _updateAction and a one-shot _delayAction once deltaTime > DelayTime. After each WaitForEndOfFrame it adds either unscaledDeltaTime or Time.deltaTime, depending on IgnoreTimeScale. Both constructors set the field to 0. So the value is the total time elapsed, not the length of one frame. Having a field called deltaTime sitting beside UnityEngine.Time.deltaTime in the same expression is an invitation to misread it.

I'm going with a plain rename to elapsedTime. I'm not adding accessor methods such as Reset() or IsRunning. Other code writes to this field directly: Skill resets timeCtrl to 0 when a new shield arrives, and it resets skill_Lv4_Time at the end of the timer and on re-trigger. Skill also uses a check against zero to decide whether to start the Lv4 coroutine. Keeping it as a public field lets those call sites change mechanically with no behavioural risk. Wrapping it would be a separate piece of work. Every comparison, the strict > against DelayTime, and the == 0 check all stay exactly as they are.

Since this is a compile-time rename, every other reference to the old name across the project has to be updated, or the build breaks. Skill has several; I still need to check for others, such as RoleInfo setup or other timers. A test should confirm that a timer still finishes after AllTime, that the delay action fires only once past DelayTime, and that resetting elapsedTime to 0 mid-run makes the full duration run again.